The explorer panel reaches the shared RssManagement application context through `AppContext.Current`. Every other singleton here (`BuilderManager.Instance`, `Screens.MainForm.Instance`) is reached through `Instance`. The context accessor should follow that convention in every caller. The explorer panel needs to keep working the same way: expanded folders are remembered, and opening a file still lands in the tab strip.

The explorer panel touches the application context in two places. The constructor takes `ExplorerExpandedFolders` from it as the shared `expandedStates` set, which `OnNodeCollapseChanged` then updates. The file-open branch passes its `TabStrip` to `BuilderManager.OpenFiles` with `CheckType.None`. Both go through `RssManagement.AppContext.Current`. The rest of the codebase names singletons `Instance`, and the context's accessor is moving to that name. So every caller has to move with it, across the builder panels, the optimizer, the profiler, the tester panel, `Screens` and `OrderEntry2`. I am not adding a forwarding alias that keeps `Current` alive, because two names for one thing would just let the old spelling linger.

The rename changes only the name. Neither use in this file checks for null, and I am leaving that as it is. Callers elsewhere that test for null keep the same check under the new name. The declaration of the accessor itself still needs a look. A build catches any missed reference. A quick manual check should confirm that folder expansion survives reopening the panel and that opening a file from the explorer opens a tab.